When stopping PdfBox, if the wait for the Java process to exit times out, the process is left running after its output handler is detached. Each restart also leaves the previous Process object unreleased. PdfBox should not outlive a stop, and handles should not pile up across restarts.

Today the stop path waits up to PdfBoxExitWaitTimeoutMillisec for PdfBox to exit and logs a warning if it does not. It then only detaches PdfBoxProcess_OutputDataReceived. The comment admits the process may still be alive at that point, so an orphaned JVM can linger. Separately, the start path assigns a new Process to PdfBoxProcess without disposing the old one, so each restart leaks its handle. I'll kill the process after detaching the handler, guarded by a HasExited check. I'll wrap this in a try/catch that logs via log.Warn, because the process can exit between the check and the Kill, and Kill can throw for that and similar reasons.

I'll dispose the old instance in the start path rather than in stop. That keeps the object valid for any later use of PdfBoxProcess, and the null-conditional covers the very first start. The comment gets updated to match. A test should stop a PdfBox that ignores the shutdown request and confirm the process is gone afterward. It should also restart repeatedly and confirm no stale processes remain.